The dashboard's active-count calculation calls the inbound call, e-mail and chat statistics methods with a bare 0 as the fourth argument to request the active-item count instead of the default total. Nothing at the call site says what that 0 means, so it is easy to misread or change by accident. The call sites should say plainly that they want active counts. The class summary also misspells "statistical".

The code sets activeCalls to 0, then gets inboundPhone, inboundEmail and inboundChat from GetInboundCallStatistics, GetInboundEmailStatistics and GetInboundVCCStatistics. Each call passes a literal 0 as the fourth argument. The only thing that explains the 0 is a nearby comment saying it picks the active-item count, so the three values sum to ActiveCalls. A magic number like this depends on the reader trusting that comment. I want each call to name its intent, so I'll pass StatisticsMode.Active and reword the comment to match. That also means the comment and the code can't silently drift apart. Adding a comment to each call would be lighter but still leaves the bare number in the code.

This should not change behaviour. StatisticsMode.Active still needs a check: it must map to the same mode the methods treated as 0, and their fourth parameter must accept it, which probably means a typed parameter or an enum whose underlying value is 0. If either is off, the counts change without any warning. A test should pin down that the three counts still add up to ActiveCalls, using the comment's example of 3 calls, 1 e-mail and 2 chats giving 6. Separately, I'm fixing the "stastical" typo in the class summary.